The URI-value helpers for SharePoint farms, web services and content databases cast each object to SPPersistedObject before reading its Name. Those casts add noise and make the helpers harder to read. The helpers should read the name directly and return exactly the same values.

Today the CreateUriValue overloads for SPFarm, SPWebService and SPContentDatabase each cast their argument to SPPersistedObject and return that object's Name. Those types probably derive from SPPersistedObject already, so Name is reachable without the cast. Casting to a base type only changes what the result would be if a derived class hid Name with new, and I should confirm that none of these three does before I drop the casts. I am keeping the three separate overloads rather than folding them into one SPPersistedObject overload. The overloads that fall between them in the same file, which I am not touching, probably build their values in other ways, and one generic overload would change how callers' calls resolve.

This fits the other cleanup going on at the same time, where GetName's variables get clearer names. I am not changing any null handling. A test should check that each of the three overloads still returns the object's Name unchanged.